In the order wizard, a mandatory text step that is left empty shows the "required" warning but lets Next move on anyway. The wizard should stay on the unanswered mandatory step with the warning in its title, and move on normally once the step is answered. A regression test should cover both behaviours. Without this, orders can be completed with required information missing.

The page-change handler runs the mandatory check only on forward moves from a real step, that is, when prevpageno is above -1 and pageno is greater than it. When the text box is visible and blank, or the grid is visible with columns but no rows, it turns the text red and rewrites the selected page's title to the previous step's name plus the translated "* This step is required". It then falls through and carries on preparing the new page. So the warning is set, but the wizard still lands on the next step. It also calls SetDefaultAnswersVisibility with the row for the target page instead of the step being validated.

The fix is to return right after setting the warning so nothing more happens for the new page. I also need to pass wizardPages.Rows[prevpageno] to SetDefaultAnswersVisibility, so the default answers shown match the step the user stays on. I still need to confirm that an early return actually leaves the wizard on the previous page. If the selection has already switched by this point, I will have to move it back. Backward moves keep skipping the check. The test uses a two-step wizard. Pressing Next on the empty mandatory first step must leave the help text at "1 / 2" and the title starting with "Address (". After filling txtDescription and pressing Next, it must show "2 / 2" with the title "Notes", and the answer must be stored in the first page's Comment.